The public-duel results screen has two display problems. The ranking panel opens on the friends ranking, but the global ranking should be shown first and friends second. In the wins display branch that reads both players' counts directly, the second player's win total appears one lower than it should. The comment above the transfer-removal handling in RaceMessageHandler also describes the two outcomes wrongly, which misleads anyone reading that path.

In the public-duel path, RaceFinishedState builds rankingGroups with FriendRanking first and GlobalRanking second, and the optional social group after those. The panel probably pages through the list in order, so the friends list comes up first. I swap the two entries so the global ranking leads and friends follow. Each entry keeps its own FindPlayerIndex call, and the social group stays where it is. I use this ordering fix rather than some separate selection index, because the list order is the order the panel uses. In the else branch of the wins labels, LabelWinsP1 shows alR.ajS and LabelWinsP2 shows alq.ajS unchanged. The second count probably does not yet include the race that just ended when this runs, so I show alq.ajS + 1 and leave P1's label as it is. The field names are unclear, so I still need to check where ajS is updated. That will tell me whether the lag only affects the P2 side of this branch and whether the other branch also needs a fix.

In RaceMessageHandler.OnChildRemoved, the condition on transfer != null && !transfer.GetIsCompleted() stays exactly as it is. Only the comment changes: a failed or cancelled transfer goes back to the game menu, and a successful one applies rankings, invitations and the duel result. A test should check that the first ranking group in a public duel is global, then friends. It should also check that the P2 wins label in that branch reads one more than the stored count.